The mutation logic for dossier–project links no longer fits the shared helpers it calls. The protocol writer's optional arguments have been given clearer names: the deferred reference key and the operation comment. The required-value validation helper now needs to know which entity and value types it is checking. Because of this, the dossier–project link logic has to be brought in line. It should keep the same behaviour: the dossier and project keys are still required, and inserts, updates and deletes of a link still write the same protocol entries with the dossier-number comment.

On add or update, the logic checks two things through ValidationHelper<ResourceManagerWrapperDelo>.ValidateValueRequired. IsnDossier must be set, either directly or through the Dossier navigation. IsnPrj must be set, and it is checked against the 0 sentinel. Both calls rely on type inference. The helper probably now takes the entity interface as a generic parameter, most likely to resolve the field's display name. That type never appears among the arguments, so it cannot be inferred. I will spell out the types: IDosPrj, long?, IDossier for the dossier check, and IDosPrj, long? for the project check. What is checked, and against which sentinel, stays exactly the same.

For the protocol, the Added branch passes the project key as a delegate, so it is read after saving, once a generated key exists. Modified and Deleted pass _dosPrj.IsnPrj positionally. All three pass the formatted ProtMessages.DocNumber string as a comment. The writer's parameters appear to have been renamed, nalkey to getRefIsn and osnKod to operComment, so the named arguments here have to follow. The alternative is to make everything positional, but that is riskier with a long list of optional parameters and would hide which value goes where. I keep the named form, the "P"/"I|U|D"/"DOS" codes, and the delegate on insert so the deferred-key behaviour survives.

Other callers of ProtWrite.Write and ValidateValueRequired across the project probably need the same treatment and still need a look. A test should check three things. First, adding a link without IsnDossier fails. Second, adding one with IsnPrj equal to 0 fails. Third, for an insert, the protocol records the project key as it stands after saving, along with the dossier number and date comment. Update and delete should write their entries with the current IsnPrj.